The trigger handlers on the circuit door spell out the collider's name in three steps: a declaration, a temporary Transform, and a later assignment. It's noisy to read. Tidy it into one direct read, alongside the other small arithmetic cleanups, with no change in behaviour.

Right now OnTriggerEnter and OnTriggerExit each declare colliderName, pull col.transform into a local colliderTransform, and then assign colliderTransform.name. That local is used only once, so it adds nothing. I'll collapse each handler to a single initialisation, colliderName = col.transform.name. The name comparison against "PLAYER" stays as it is, and so do the checks on MASTER_CONTROL.onbike and CIRCUIT_DOOR.circuitopen. I could drop colliderName too and compare col.transform.name inline, but the named local reads better next to the existing comments, so I'm keeping it.

The rest of the batch is the same kind of cleanup in other scripts: expressions like (0 - 30) become literals such as -30. None of it should affect behaviour. The thing worth checking is that the door still opens only when the player enters on foot and still closes on exit only while circuitopen is set. A play-mode trigger test covering both the on-foot and on-bike cases would pin that down.